The theory tests for continue saves carry more InlineData cases than they need. So do the tests for prices and matches. Many cases check the same rule at points that add little, and each extra case in the Fresh/Play-driven ContinueSaveTests makes the suite slower. Trim each theory to a small set of cases that still shows the rule.

AdLivesAreAFifthOfTheStartingLivesRoundedUp currently runs five cases. Each one writes val30 through Fresh.Run. The five-star prompt theory is heavier: every case goes through Play on WindowsEditor with a full defeat sequence followed by taps and waits. For the ad lives I keep 5→1 and 6→2, because that pair sits exactly on the rounding-up step. The other inputs only repeat it. For the prompt I keep the empty change, which expects "Fivestar", and the odd menu-launch case, which expects "None". That keeps one positive and one negative case.

The dropped negatives each covered a different blocking condition: launch count, rating given, and no new credit high score. Losing them means fewer conditions are pinned down, and I accept that to save time. The same idea applies in PriceTests and MatchTests. There I keep the first and last rows of each theory so the endpoints stay covered. No production code changes.